When the other peer seeks (0xf4) and the local bike jumps to a recorded frame, the frame step stops partway: the speed label's number formatting fails, so the gear display is never refreshed and stays stale. Seeking should run the whole frame step, leaving the gear display showing the bike's current gear.

Today a seek from B moves my bike to the recorded frame, and `me.ail` becomes 3 as expected. But the per-frame step in 퀡 probably throws when it formats the speed label, and everything after that point is skipped, including writing the gear into `ahs`. Other tests hit the same wall: the replay, the skill challenge finish and the purchase reports all used to stop at a number format. So the real fix is probably in how that format string is built or parsed, not in the seek path itself. Patching the seek path would hide the fault and leave the replay and finish screens broken.

In the seek test I blank `me.ahs.text` before B calls 퀄(3f). After one frame I check that it equals `me.aeh.ToString()`. Blanking the label first makes sure the value comes from this step, not from an earlier frame. I also keep the `ail` assertion.